The platform setup code hardcodes 70 as the upper bound when it positions the middle row and applies the collision offset. That bound is not tied to the actual platform count, so any change to the number of platforms can leave some platforms unplaced or push the loops past the array. The loops should follow the real platform count. Alongside that, the file should read more cleanly. This means dropping the needless `base.` qualifier on content loads and skipping single-use temporaries when checking whether a gamepad is connected. Game behaviour should otherwise stay the same.

Right now the level layout code places platforms in several ranges. The range that starts at index 52 sets each platform's X to (screenW / 20) * (i - 51) and its Y to four sixths of the screen height. It then copies the position into platColArray. A later pass over every platform lifts each collision box 4 pixels above its platform. Both loops stop at a literal 70, and the placement loop appears in two separate layout routines. The class already has a `numbplats` value for the platform count, so the magic number is a second copy of the same fact, and the two can drift apart.

If `numbplats` grows past 70, the extra platforms never get positioned or get their collision offset. If it shrinks below 70, the loops index past the end of the arrays. I'll make `numbplats` the bound in all three loops. I'm keeping the starting index of 52 and the i - 51 spacing as they are, because that layout is intentional. I should still check that `numbplats` really matches the lengths of platArray and platColArray. I'd rather use the named count than `platArray.Length`, because the code already uses that name for this purpose. It is probably set where the arrays are allocated.

The remaining edits are cleanup with no change in behaviour. In the profile setup for the no-network-session case, the code stores `GamePad.GetState(primary)` in a local only to read `IsConnected` once. I'll inline that call. In the platform creation loops for platArray and bottomPlatArray, each `Content.Load<Texture2D>` is written as `base.Content`. Game1 does not appear to hide `Content`, so plain `Content` resolves to the same property. Whether `platform01`, `platform02` or `platform03` is chosen still depends on `rnd.Next(1, 4)`.

The same tidying continues in the related files. The update code gains a using directive for the Net namespace so the fully qualified `LocalNetworkGamer`, `NetworkSessionState` and `SendDataOptions` names can be shortened. Its gamepad check also inlines the primary pad state. The sprite class drops an unused Content using. Other layout routines that still carry the literal 70, if any, need a look as well.

For testing, I'd build a level and check that every index from 52 up to `numbplats` minus one gets the expected X and Y. Each collision box should sit exactly 4 pixels above its platform. Nothing should be left at the default (0, 0) position, and nothing should fault on the last index. A second check should confirm that platform textures are still chosen at random from the three assets, and that the profile1 gamer tag is still filled in when the primary pad is connected.